The registry helper methods in the TMService namespace all name their local registry key variable "blah". This placeholder name says nothing about what the variable holds and makes the code harder to read and review. Rename the local in each helper to something descriptive. Behaviour, signatures and the values read or written must stay exactly as they are.

Every helper here (RetrivedFromRegistry, both SendToRegistryKey overloads and testIfKeyExistsAndCreate) opens a subkey of RegKey into a local called "blah". It then reads with GetValue, writes with SetValue (as String or DWord), or creates a subkey and closes the opened key. The name is a leftover placeholder that hides that the variable is a RegistryKey. I'll rename it to registryKey in all four methods. That matches the type and reads naturally at each call site. The locals are method-scoped, so nothing outside these methods refers to them and no other file needs touching.

This is purely a rename, so I'm deliberately not touching logic the code invites me to revisit. Examples are the unguarded null from OpenSubKey before GetValue or SetValue, the ToString on a possibly null value, the keys that are never closed, and the misspelled method name RetrivedFromRegistry. Renaming that method would break its callers. Those belong in separate changes. In testIfKeyExistsAndCreate the reassignment from RegKey to the opened subkey stays in the same order, so the null check still tests the opened subkey. No new test is really needed. The existing behaviour of reading, writing and creating keys should simply pass unchanged, and a clean build confirms no reference was missed.